Several identifiers in the launcher code are misspelled. There is a local `proceccInfo` in the simulator launch code, a public string extension `TryAddKeyboardAccellerator`, and a `toCat` parameter on the prefix/suffix cutting helpers. These typos make the code harder to read and search. They should be spelled correctly without changing any behavior.

In the method that starts the default simulator, the `ProcessStartInfo` local is named `proceccInfo`. It is built from the default simulator's path and working directory, then given the assembled argument string, and finally assigned as `StartInfo` of the new `Process`. The misspelling is purely cosmetic. Because it is a local, renaming it to `processInfo` at all three uses is self-contained. No other code can depend on it.

The same cleanup also touches names that other code does depend on. `TryAddKeyboardAccellerator` is a public extension, so its declaration and the four button-text setters in the dialog view have to change together. The `toCat` parameter in `CutPrefix` and `CutSuffix` becomes `toCut`, and the XML doc `param` names must match. Any callers passing that argument by name would probably break, so I still need to search the project for them. No test is needed beyond a successful build, since behavior stays identical.